Our information element and descriptor classes, such as StreamingAudioStreamCount and its descriptor, are declared as single-file sealed classes. That blocks other source files, including generated ones, from contributing members to them. Every element and descriptor class should accept additional partial declarations, and existing behaviour must not change.

Right now StreamingAudioStreamCount derives from InformationElement<StreamingAudioStreamCount, Int32>, and StreamingAudioStreamCountDescriptor derives from ConcreteInformationElementDescriptor<Int32>. Both are plain sealed classes, so everything they have must live in this one file. I want other files, hand-written or generated, to be able to add members. Adding the partial modifier to both declarations does that. It keeps sealed, the base types and the attributes as they are, so nothing changes at runtime. Partial inheritance or wrapper types would be heavier and would change how the types look to the rest of the system.

This has to be done consistently across the element family. Hrnti, EvdoUati, StreamingBitRateChange, StreamingFrameWidth/Height, TdscdmaSyncUplinkCounter, GsmPenaltyTime and WifiChannelDescriptor get the same treatment. In a few of those files I can also drop unused usings. In the WifiChannel file I can tidy the alias for DescriptionAttribute. One edge case: a companion partial may omit the base class but must not name a different one, and must not add a conflicting accessibility. Tests should confirm the solution still builds and that the descriptor singletons and attribute-driven registration behave the same.